On the All Campaigns view, changing the time range or the account selection quickly can leave the grid showing the wrong data. If an earlier fetch finishes after a later one, its stale rows overwrite the current ones. The grid should always reflect the most recent request.

Right now the load method in AllCampaignsViewModel sets IsLoading, awaits _service.GetAllEmailsAsync with the current SelectedTimeRange and custom dates, and then resolves campaign names and fills the rows. Nothing ties a result to the request that asked for it. Two overlapping calls each run to completion, so whichever finishes last wins, even if it was issued first. I want a plain counter on the view model. Each fetch increments it and captures the value, and after the await it returns early if a newer fetch has started. I prefer this to cancelling the old call, because the service call here takes no cancellation token.

One subtlety: the stale call must not touch IsLoading on its way out. The newer call is still running and will clear the flag itself when it finishes. Because everything continues on the UI thread, a plain int is enough. A test should fire two loads where the first completes last and assert that the grid holds the second load's rows and that IsLoading ends false.